Opening a page that holds a PowerPoint presentation can throw from the control's Loaded handler when the file cannot be converted, and that breaks showing the page. Showing the page should not fail. An explicit load through "UcitajPPT" should still report the failure.

Right now the constructor hooks this.Loaded straight to Video1_Loaded. Whatever that method throws while it drives PowerPoint, probably during conversion of the presentation, escapes into the WPF Loaded event and takes down the act of displaying the page. DisplayAlerts is set to ppAlertsNone, so PowerPoint stays silent, but an exception is still an exception. The explicit load path goes through the "UcitajPPT" message and TemplateBookPage.LoadPPT, which is where the user should hear about a failure. So I want to guard only the Loaded path. I don't want to swallow errors inside Video1_Loaded itself, because that could hide them from the explicit load too, if that path runs the same code. That needs checking.

So I'll add a PPTControl_Loaded wrapper that calls Video1_Loaded inside a try/catch and writes the message to the console. The XML comment will record why. A test should show two things: a presentation that cannot be converted lets the page still show, and "UcitajPPT" with that same file still reports the error from LoadPPT.